In the constraint component's create and teardown paths, the physics instance returned by World.GetPhysics() sits in a one-letter local, p. That makes these lifecycle methods harder to read and search. The local should have a descriptive name, and behaviour must stay exactly the same.

OnCreate and the teardown method both fetch World.GetPhysics() into a local named p. They null-check it and call DefaultPhysicsSceneComponent?.RegisterConstraint(this) or UnregisterConstraint(this) on it. The single letter tells a reader nothing about what the object is. It is also hard to find with a text search, particularly next to parentBody and other body fields in the same method. Renaming the local to physics fixes this and stays short. The longer type-derived names I considered add nothing in a four-line scope.

This is a pure rename inside each method body. The null check, the null-conditional on DefaultPhysicsSceneComponent, and the order of calls are all left alone. In OnCreate, UpdateBodyConnections still runs after registration. I should confirm that no field or parameter called physics already exists in this class, so the new local does not shadow something. No other file needs to change. The existing registration and unregistration tests should still pass, and no new test is needed.